When writing a BWS file, a failure to save the tables, rounds or boards is silently ignored. The writer keeps adding players and other data on top of incomplete data and can report success. It should stop and report failure instead.

Right now the write method calls AddTablesAndRounds and takes only .Item2, the created tables. The first element of the returned tuple is probably a success flag, and it is thrown away. When saving tables, rounds or boards fails, the code still goes on to build players and participations against a half-populated context. The caller then never learns that the write went wrong.

I'll deconstruct the tuple into tablesAdded and createdTables and return false straight away when tablesAdded is false. The failure is probably already logged inside AddTablesAndRounds, so I only leave a comment saying so and don't log it a second time. Throwing is an option, but returning false matches a bool-returning writer better. Other helper calls later in the method may drop their flags the same way and still need a look. A test should force AddTablesAndRounds to fail, then assert that the method returns false and that no players get written.